The program still reads its settings (warehouse symbol, km_pl_letter, kh_uzgadnianie, kt_kategoriemag, fw_rodzaj, RapDobRodzaj) from a registry key under the old GET IT vendor name. They should now live under RALSAZA, in the same "Mitaria GT NEXO" subkey, so the program matches its current branding. On first start the key should still be created if it is missing. Form1 also declares the Win32 CharToOem function twice, once in each part of the partial class, with different parameter passing. That clash should go so that the form builds cleanly.

When Form1 is shown, Form1_Shown checks for "SOFTWARE\\GET IT\\Mitaria GT NEXO" with CheckRegKey and calls CreateRegKey if the key is missing. It then reads six values from that same path through ReadRegKey, trimming each one and falling back to an empty string. The vendor segment is a literal repeated in every call. Moving to RALSAZA therefore means changing the check and all six reads together. If I miss one, that setting is read from a key that is no longer created and quietly comes back empty.

I keep the path spelled out in each call, in the same form as today, and change only the vendor segment. Pulling it into a shared constant would be tidier. But the paths are written inline in this method, and other code probably builds the same path too. The bigger risk is CreateRegKey, which I still need to look at. If it creates the key under a path of its own, it must also switch to RALSAZA. Otherwise CheckRegKey keeps failing, CreateRegKey runs on every start, and the reads never find their values. The same applies to every place that writes these settings, probably the settings or save routines. They need a look so writes and reads agree. Values stored under the old GET IT key will not be picked up after the switch. Whether users need their settings copied over is worth deciding separately.

The second problem is CharToOem. This part of Form1 declares it with ByRef String parameters. The designer-side part declares it as Public Declare Ansi with ByVal parameters. In one partial class, two Declare statements with the same name that differ only in ByRef versus ByVal cannot coexist. I remove the declaration in both parts. Before that, I need to check whether anything still calls CharToOem, for example in the conversion code. If something does, that caller needs another way to convert text to the OEM code page.

A test should start with no RALSAZA key and confirm that Form1_Shown creates it and gets empty defaults for all six values. A second test should seed values under the new key and confirm each one is read and trimmed. The project must also compile with no CharToOem declaration left.